When one of these recompiled functions returns through its epilogue pop, the CPSR Thumb bit ends up in the wrong state. The code sets it from bit 0 of R14, but the function actually returns to the address it just popped off the stack. R14 may hold a different value, or the same address with a different low bit, so the instruction-set state after the return can disagree with where execution really resumes. The Thumb state after a pop-return should always follow bit 0 of the popped return address. It matters because a wrong T bit throws off every later decision that depends on ARM versus Thumb state.

Right now each of these functions ends its epilogue with a do/while loop. The loop reads the saved registers and the return word from the stack. The return word goes into a local, pc_target_0. The loop then raises SP, adds JumpCycles for that target, and compares `pc_target_0 & ~1u` against the expected `target`. If they match, the loop breaks, which is the normal return. If not, it falls into the indirect and tail-jump path. After the loop, one WriteCPSR call clears bit 5 and puts `(ctx.R14 & 1u) << 5` in its place. That is the fault. R14 is the caller's link register, not the word the function returned through. In this file the pop restores R3/R4/R5 in one function and five registers ending with R5, R6 and R7 in the other, and never writes R14, so R14 is stale. The pop itself already decides the next instruction set, through the popped value's low bit. JumpCycles already uses that bit, so the cycle accounting and the state bit currently disagree.

The fix is to build the T bit from the popped word itself. The obstacle is scope. pc_target_0 is declared inside the do block, and the WriteCPSR call sits after the loop. I'll move the declaration to just before the `do` and turn the read inside the loop into a plain assignment. Then the post-loop code can read `pc_target_0 & 1u`. I could have written the CPSR inside the loop, right after the read. But the loop has several exits: the break, the indirect jump, and the tail-jump break. Keeping a single write after the loop leaves the control flow as it is and touches the fewest lines. Hoisting the variable needs no default value for definite assignment, because the only way out of the loop passes through the read. I'll still check that the C# compiler accepts it at both sites.

Two functions in this file follow this pattern: the one ending around L6 and the one ending at L17. Both need the same hoist and the same change to WriteCPSR. I'll also reword the comment above the first one so it says "return address" and no longer says R14. The other recompiled functions with this epilogue shape have the same stale-R14 write. I'll apply the same change to them, each using its own popped local: __sweep_target, uVar12, target_26, target_22, ret, tmp16, tmp20. Any remaining files probably need a grep for `ctx.R14 & 1u) << 5` to find them.

There are edge cases to keep in mind. The popped address and R14 can differ in bit 0 even when the masked comparison matches, because the comparison clears bit 0. That case is exactly the one the old code got wrong. In the indirect-jump path the popped value is still the address execution left through, so taking its bit is also correct there.

A test should set up a stack whose return word has bit 0 set while R14 has bit 0 clear, and the reverse. It should then call each affected function and check that CPSR bit 5 matches the popped word, not R14. It should also check that the other CPSR bits are unchanged.